Two problems in the instrument layer. After a resume attempt gives up, camera frame capture stays off. This happens when the instrument returns no procedure, when the preamble file cannot be read, or when no resume actually goes ahead. The debug message about calibration summaries fetched from the instrument also reports the total count instead of how many were actually added. Capture should come back whenever a resume does not proceed, and the log should report the real number of summaries added, so that diagnostics can be trusted.

ResumeProcedure sets _resuming to true at the start. The status handler uses that flag to suppress camera frame capture. Nothing in the method clears it again. The procedure == null return leaves it set, and so does the failed cortex.ReadFile of UiEndProcedure.dat. So does the else branch, which nulls _procedurePreamble and, for a Paused run, marks the document clean and sets RunState to Stopped. In all three cases no resume is handed on, yet the flag stays true until something else resets it, and capture stays silenced. The current comments even say the early returns leave _resuming set. I take that as describing the bug, not as intended behaviour.

The fix is to clear _resuming at each of those three exits and leave it set only on the path that actually continues the resume. That path should keep it until ProcedureEnd. I am not wrapping the whole method in try/finally, because that would also clear the flag on the success path, and the status handler needs it held there. I also update the comments so the flag's lifetime is described as "until ProcedureEnd or until this method returns without handing the resume on." The early-return comment now only says _procedurePreamble is left unchanged. I still need to check that ProcedureEnd resets the flag as I assume.

The calibration log is a smaller problem. The reassignment guard compares localCalibrationsCopy.Count against AllCalibrations.Count, but the message prints the copy's full count. I compute the difference instead, before the reassignment, while AllCalibrations still holds the old list. A test should check three things. After each failed or non-proceeding resume, _resuming is false, and frame capture works again on the next status. On a successful resume the flag stays true. The logged number equals the count of summaries newly added.